The department filter on the employee list form does not work. The dropdown does not show the current unit's departments by name, so users cannot pick a department and narrow the employee grid to it. The dropdown should list only the unit's own departments, by name, and choosing one and pressing search should leave only that department's employees in the grid.

LoadPhongBan first makes sure the default department exists. It then asks phongBanService.LayDanhSachPhongBan for the list, but passes MaDonVi, while the default department is created with IdDonVi. The lookup is probably keyed on the wrong identifier. DisplayMember and ValueMember are set to literal text rather than property names on nsPhongBan595, so the bound items cannot show names or carry IDs. The form's Load handler also only calls RefreshGrid, so the combo is never filled when the form opens. I will pass IdDonVi, bind to "ten" and "ID", and have Load call LoadPhongBan before RefreshGrid. I am keeping data binding rather than adding ValueListItems by hand, because the rest of the method already expects a bound list. The default department also keeps the list non-empty, so SelectedIndex = 0 holds.

The test should create a department in this unit and another in a different unit ("DV-02"). It should then check that the combo's display texts are exactly this unit's two names: the created one plus the seeded default, which is probably "Phòng lễ tân". It should also select "Kế toán", click btnTimKiem, and assert that only the employee assigned to it remains. The unassigned employee must drop out.